The self-made stock check bill page uses member names that don't match the shared BillType and BillOperationType enums. The names are used for its bill type and for the operation-log attributes on Save and RevokeAuditBill, so the page should compile again and log these operations under the current names.

Right now the page's BillTypes property returns BillType.SelfMadeStockCheckBill. Save is tagged with BillOperationLog(BillOperationType.Save), and RevokeAuditBill with BillOperationType.RevokeAudit. The sibling pages in the manufacture area are being moved onto the same naming. Hand-over, dispatch and subcontract check now use BillType.SELFMADE_HANDOVERBILL_VCHTYPE and the like, BillOperationType.Add for saves, AuditedPass for audits and ReverseAudit for revoking an audit. So this page probably points at enum members that no longer exist.

I'll change the bill type to BillType.SELFMADE_STOCKCHECKBILL_VCHTYPE, map Save to Add and map RevokeAudit to ReverseAudit. I'm doing this rather than keeping aliases in the enums, because the other pages already use the new names directly. I still need to check whether anything else in this file uses the old MsgType or DatafieldStatus names the siblings had to rename. I also need to confirm that the new BillType member has the same numeric value, because it is cast to int when logging. A test should pin down that BillTypes returns the stock check value and that Save and RevokeAuditBill log Add and ReverseAudit.